The payment integration reports a charge as successful whenever the gateway's outer result code is 200, even if the inner business response says the payment failed or is still pending. That can mark unpaid orders as paid. Also, when a reply is missing required fields such as the trade number or order serial, the result can still be left marked successful with only some fields filled in. Refund calls that fail at the network level are not distinguished from other errors. Charges should count as successful only when the gateway confirms it, and refund network failures should be reported as such.

Right now the charge path checks only `jsonDataMain["result_code"]`. When that equals "200" it parses `biz_response`, sets `result.Success = true` straight away, and only then reads `data`, `trade_no` and `sn`. The inner `biz_response["result_code"]` is never looked at, so a reply whose business code reports a failure or a pending payment is still treated as paid. And because `Success` is set before the required fields are read, a missing `trade_no` or `sn` throws into the catch while `Success` is already true. The query-style block further down has the same ordering problem: it sets `Success` before reading `sn` and `trade_no`.

For the charge, I'll read the inner code and treat only "SUCCESS" or "PAY_SUCCESS" as a confirmed payment. These are the same two values the other block already accepts, so the two paths stay consistent. If the inner code is absent I keep the old behaviour and still treat the reply as successful. Otherwise a reply shape that used to work would suddenly fail, and I have no evidence that the gateway always sends the code. For any other code I copy `error_code` into `result.ErrorCode` and `error_message` into `result.Message`, using an empty string when there is no message, and I leave `Success` false. Using the `(string)` cast on the JTokens, rather than `.ToString()`, gives null for missing keys instead of throwing.

In both success branches I move `Success = true` so it comes after every required field has been read. I considered wrapping the field reads in null checks instead, but a missing `trade_no` or `sn` really means the reply is unusable. Letting it fall into the existing catch with `Success` still false is the honest result. In the second block, `Success` is set right after `PaymentNo`, which is before the optional `error_code` handling, so that handling behaves as it did before. I also update the nearby comment, which currently says the catch leaves `Success` true.

For refunds, I'll add a `WebException` catch ahead of the generic one. It sets `IsWebException`, puts the exception message into `Message`, and logs the status and full exception, so callers can tell a network failure apart from a parsing or logic error. It is probably worth checking whether the other methods in this class already follow this pattern, and whether callers of refund look at `IsWebException`.

Tests should cover these cases:
- An outer 200 with an inner code such as a failure or in-progress value gives `Success` false, with `ErrorCode` and `Message` taken from the inner response.
- An outer 200 with no inner code still succeeds.
- An inner "SUCCESS" whose `data` lacks `trade_no` or `sn` ends with `Success` false.
- The normal success path still fills `PaymentNo`, `OrderNo` and `ClientSN`.
- A refund that hits a simulated `WebException` comes back with `IsWebException` true and its message set.